The chart sample's OnInitialized loads sales data from an Access database. Its local names make it hard to read. The string holding the database location is called dataSebirce, which reads like a typo and does not say it holds a path. The OleDbDataAdapter is called myCommand, which suggests a command object. I'd like these locals to have plain, accurate names so the data-loading code reads clearly. The lookup, the query and the chart binding should keep behaving exactly as they do now.

OnInitialized builds a directory from the executing assembly's CodeBase. It strips the first 8 characters (the 'file:///' prefix) and takes GetDirectoryName. It then combines that with ..\Resources\DataSources\Sales.mdb, builds a Jet OLEDB connection string, and fills _dataSet through an OleDbDataAdapter into a table named "TotalUnitSalebyMonth". Last, it binds DataSetBinding.Series[0] to that set. The code works, but two locals are misleading. dataSebirce looks like a garbled "dataSource" and holds several different paths in turn: first the CodeBase, then its directory, then the full database path. myCommand is the adapter, not a command. Other samples in the project are getting the same treatment, with names like num, DT, m_strMin and content1 turned into meaningful ones.

I'll rename dataSebirce to dataSourcePath, because every value it holds is a path and the last one is the data source. I'll rename myCommand to adapter, because that is what it is and the comment beside Fill already calls it "the adapter". I considered splitting the reused string into separate variables for each step. I'm leaving that alone to keep this a pure rename with no change to control flow. strConnection, conn and dirInfo are readable enough, so they stay as they are.

This is a rename of locals only, so no other code needs to change. The Substring(8) step, the relative database location and the table name all stay the same. So do the existing comments, which still describe the behaviour accurately. A test should confirm that, with Sales.mdb in its usual place, the series still receives a DataSet containing a "TotalUnitSalebyMonth" table. A successful build is the main check that every occurrence was renamed.